Dealer mappings, where one dealer code trades on behalf of another, only last for the current session and can't be managed from the main window. Each restart loses the map, so trades from a mapped code get booked under their own code until someone re-enters the mappings. The map should be kept in a dealer map file, loaded at start-up with its groups, and reachable from a menu on the main form.

Right now frmMDI_Load sets up the program's folder, segments, tables, mutexes, the log and the "(HO)" dealer, then starts the price feed. Nothing restores the dealer map, so dealerMapHash starts empty. I'll have the module read "Dealers.txt" from the program's folder in loadDealers and call it in Load. The call has to come before the FeedHandler is created, because a trade from a mapped code that arrives early would otherwise be booked to the From dealer. It also has to come after globApplicationPath is set, since a bare file name resolves against that folder. loadDealers also makes each To dealer a group of itself plus its From dealers in hashGroup, so group filters work right away. A missing file just means an empty map. Saving is left to the mapping screen through saveDealers.

The form itself probably needs a menuDealerMapping item in the designer, and the Click handler opens frmDealerMapping with ShowChild, the same way the margin report menu does. Tests should check that add, edit and delete write through to Dealers.txt while the start-up entry MAPFROM,MAPTO stays. They should also check that a MAPFROM trade lands under MAPTO and that no MAPFROM dealer is created.